The server test that creates a signer user through SaveUpdate_User only ever sends an active account. It should also create the user as inactive, so the test shows that the inactive flag is accepted and saved on creation along with the other fields.

The test builds a JObject for ABDataService's SaveUpdate_User with is_new_mode=true. The object holds id, user_name, email, first and last name, password, company_id_list, default_company_id, image bytes and user_signature bytes. It never sets inactive, so the test only covers whatever default the server applies. If the server drops or mishandles that field on insert, nothing here would catch it. The simplest fix is to add "inactive" = true to the same payload rather than write a separate test. The user is a throwaway signer with a unique login, so setting it inactive should not matter to the rest of the test. Still, I need to check that nothing later in this test logs in as this user or lists only active users, because those steps would now fail. The test should read the user back and assert that inactive is true.